The objective contribution tracker no longer fits the interop layer the rest of the stat code runs on. It treats IStatTracker as an interface it implements with virtual members. It subscribes through a generic handler-registration call on the gameplay event bus, and it reads a Score value from the contribution event data. None of this matches the native-backed types now in use, so the tracker can't be built or attached to its event. It should create its native object, hook and unhook the objective contribution event, and add up each event's contribution.

Right now ObjectiveContributionTracker declares StartTracking, StopTracking, GetStatType and GetStatValue as virtual, as if it were implementing an interface. Tracking goes through gameplayEvents.SubscribeHandler and UnsubscribeHandler with the event data type as a generic argument. The handler adds eventData.Score to the running total. I now need to treat IStatTracker as a native-backed base class. That means the constructor has to chain to a base constructor that takes a pointer. I'll allocate the native object with IL2CPP.il2cpp_object_new for this type's class, the same way the other proxies allocate before they initialise. The four members become overrides.

On the event side, the bus exposes a per-event member, OnObjectiveContribution, whose Subscribe and Unsubscribe take an action. I'll wrap the handler in a System.Action of the event data type. I won't keep a generic registration helper, because the typed event already exists. The field the handler sums is Contribution rather than Score. The constructor comment says the handler counts every contribution event whichever client raised it. I'm not changing that behaviour here.

One edge case still needs a look. StopTracking builds a fresh delegate around the same method, so I should confirm that the native Unsubscribe matches it against the one given to Subscribe. If it doesn't, the handler stays attached and keeps counting after tracking stops. A test should pin down that a contribution event raised after StartTracking raises GetStatValue by that event's Contribution. It should also check that an event raised after StopTracking leaves the value unchanged, and that GetStatType reports ObjectiveContribution.